The publish commands carry needless noise: an `(object)` cast before an `as` conversion, index-based loops that only read each element, explicit LINQ type arguments, fully qualified engine types, and redundant `string.Format` calls. Clean these up so the code reads clearly, without changing any publish behaviour.

In this file, `Engine` is set with `(object) engine as IMetadataDesigntimeEngine`. The cast to object adds nothing, because `as` already gives null when the engine isn't a design-time engine. The comment about later steps failing in that case stays accurate after I drop the cast. `GetPageDirs` walks `bizFormNodes` with an index only to read `bizFormNodes[i]`, so a `foreach` over the nodes is equivalent. It visits the same nodes in the same order and still calls `Engine.GetObject<IBizFormInfo>` and `IsPublish()` on each one. A null array would throw in both forms.

The same cleanup fits the sibling files. In the data dictionary command, I add a using for the engine namespace so `IMetadataEngine` needn't be spelled out, turn `Count<IDataDictInfo>()` into `Length`, and rely on inference for `ToArray`. A direct assignment replaces `string.Format("{0}", FullName)`. I also drop an unused using and fold a split `nodeText` declaration into one line. No test should see a difference. Existing publish tests should still pass, including the empty-selection error and the per-item success messages.